The acrobatic smoke test undercounts how far the aircraft has rotated about the commanded axis. Some frame-to-frame rotations are silently dropped. Loop and roll checks can then fail, or pass for the wrong reason. The accumulated rotation should count every real per-frame rotation, whichever direction the quaternion reports it in.

Each frame, the loop in AcrobaticSmoke takes the delta between the previous and current body rotation and converts it with ToAngleAxis. If the angle is above 180 it wraps it by subtracting 360, then adds the axis-projected angle to total. The guard after the wrap only accepts angle > .0001f. A wrapped delta is therefore always discarded, because it is negative. Because of quaternion double cover, a small real rotation can come back as an angle near 360 with a flipped axis. After wrapping, that is a small negative angle, and the product of axis and angle still carries the correct sign. So those frames are real motion that gets thrown away, and total drifts low.

I keep the small-angle threshold, which filters out noise and degenerate axes, but compare it against the magnitude with Mathf.Abs. That way negative wrapped deltas contribute and near-zero ones are still skipped. The separate ControlSmoke resets now zero angularVelocity alongside linearVelocity. I should probably check whether this test's own setup needs the same reset. A useful test drives a full roll and asserts that total comes out near 360 degrees about the commanded axis.